A backup of the parameter database can miss recent changes, or fail to open cleanly, because the database file is copied while the live connection still holds it. The backup should produce a file that holds every saved parameter change and can be restored on its own.

Today Backup runs "PRAGMA wal_checkpoint(TRUNCATE)" through CDBService.ExecuteNonQueryPara and then copies the file at Application.StartupPath plus CDBService.lastParaName. That relies on the checkpoint fully writing back the write-ahead log while the connection stays open. A checkpoint can stop short if another reader or writer is active, and the open connection can keep writing afterwards. So the copied file may lag behind what has been saved, and the copy itself may run against a locked file. Closing the connection with CDBService.CloseDataBase before File.Copy lets SQLite finish with the file, so the copy is complete. I then reopen with OpenDataBase so the rest of the application keeps working. I prefer this to retrying the checkpoint because it does not depend on what the checkpoint returns.

One edge case is a failed File.Copy. It would throw before OpenDataBase runs and leave the database closed, so a try/finally is probably worth adding. I also need to check that CloseDataBase and OpenDataBase exist and work in CDBService, and that nothing else uses the connection while it is closed. The summary comment should describe the new behaviour. A test should save a change, back up right away, and confirm that the copy holds the change and that the application can still query parameters afterwards.